When a drag handle sits outside any WindowFrame, pressing on one of its child elements resizes that child's parent, not the handle's parent. Moving already falls back to the handle's parent. Pressing anywhere on the handle should affect the same element that moving does.

In the pointer-down handler, if `target.GetFirstOfType<WindowFrame>()` finds no window, the code falls back to the parent of `e.target`, cast as `_ownerHandle`. `e.target` is whatever element was actually clicked. That can be a label or icon nested inside the handle, so the element resized is some inner container. The move handler falls back to `target.parent`. The existing comment already notes that the two agree only when the handle itself is clicked. This is the cause of the mismatch.

The simplest fix is to make the down handler use `target.parent` as well and drop `_ownerHandle`. Walking up from `e.target` to the handle would do the same job in a roundabout way. The null check that returns early when there is no parent stays in place. The comments in both handlers need updating to match. A test should press on a child of a handle that has no enclosing WindowFrame, drag, and assert that the handle's parent changes size. It is probably worth also checking that the enclosing-window case behaves as before.